The idle memory trim timer in the main window can still be started after it has been torn down. Window activation changes should only affect the live timer, so a late Deactivated cannot revive a discarded timer or trigger another memory release.

Right now WireIdleTrim creates the DispatcherTimer and stores it in both the `_idleTrim` field and a local `idle`. The Tick, Deactivated and Activated lambdas all capture the local. If other code stops and clears `_idleTrim`, probably during close, those handlers still point at the old timer. A Deactivated event afterwards would call Start on it, put it back on the dispatcher, and a minute later run MemoryTrim.ReleaseToSystem for a window that is going away.

I'll make the handlers read the field and use a null-conditional call. Then clearing `_idleTrim` is enough to turn them into no-ops. Unsubscribing the anonymous lambdas would mean keeping delegate references around, which is more bookkeeping for the same effect. One edge case matters: once the field is null, the Tick handler can no longer stop the timer, so teardown has to Stop it before clearing the field. That still needs a look, and so does the StateChanged handler further down, for the same capture. A test should check two things. First, the normal cycle still works: Deactivated starts the timer, Activated stops it, and a Tick stops it after one trim. Second, after the field is cleared, raising Deactivated leaves no timer running.